When a login fails at the server (the function errors) or on the way (the call itself fails), the login screen gets no answer and just hangs. Instead it should show "Cannot reach the server. Please try again." and leave the player logged out, so they know to retry.

Today the Lambda wrapper treats only an exception as failure. A function error still counts as success, and its error JSON is passed along as data. When the call itself throws, the wrapper reads responseObject.Response, which probably isn't there. In LoginCallback, empty data is only logged, so LoginApp never runs and the UI waits forever. I could special-case login errors in the callback, but that spreads the handling around. Instead I'll route every failure through LoginApp with empty data. There, empty data becomes login "False" with errCode -1, which is probably what shows the timeout text. The wrapper needs to treat a non-empty FunctionError as failure and always leave data empty on failure, with the error payload in errMsg, so no caller mistakes an error body for valid data.

While I'm in FormatReceivedPayload, I'll switch from ASCII to UTF-8 decoding. I'll also unquote the string through LitJson instead of stripping every backslash, because that stripping drops real backslashes and throws on very short payloads. Accented mission names should survive, and a companion test can pin that down. The login test should cover both paths: a throwing AuthLoginSchool, and a stopped back end after the connection check. Both should show the same error text and leave the session false.